Forms set up their lookup fields by passing SetButtonEditConfig a LocalDataType value, but each form uses its own ad-hoc member: MULTIPLE, SINGLE, DES, SITE, Employee, BaseInfo and others. These names don't match what is being looked up, and some are misleading, such as employee pickers tagged SITE. Each lookup should be tagged by the data it shows, employees, sites or destinations, in the same way on every form.

In this form the contract and employee pickers (cur_CONTRACT, cur_EMP) are configured with LocalDataType.MULTIPLE, and the account center and send site pickers get SINGLE. The destination picker gets DES. Those members describe a selection style or an abbreviation, not the data source. Other forms call the same method with yet other names, like Employee, Local, SITE, DESTINATION, BaseInfo and BaseInfoWithAssNo. Elsewhere, tables come from sqlitehelper.GetSqliteData under names such as TAB_DESTINATION, so I'll key the enum by source table: TAB_EMPLOYEE, TAB_SITE and TAB_DESTINATION. I won't keep adding per-form aliases.

Some of the old members may have carried behaviour. MULTIPLE versus SINGLE might have changed how selection works, so I need to check how SetButtonEditConfig branches on the enum. If the old members go away, every caller has to move together, and other forms are being updated the same way. A check should confirm that each picker still fills, displays and returns the same columns with the new tags. It should cover allCenter, which holds centers but is tagged TAB_SITE.